On the MasterItem form, Button2 does nothing when clicked, because its click routine is never wired to the button. The item form also pops up a stray debug message box comparing tariff and HSN codes whenever a tax match is found. Both need fixing so the form clears properly and looks up tax without interruption.

Button2_Click calls ClearWay(1), but its signature has no Handles clause. Nothing ties it to Button2.Click, so pressing the button does nothing. The same missing wiring appears on handlers in several other forms, such as Help_Pv_Btn_Click, RP_GraphButton_Click and the FontSizeComboBox handlers, so this is probably one sweep across the project. I'll add Handles Button2.Click, matching how other handlers in the project are declared. That seems better than adding an AddHandler in the constructor, which would split the wiring away from the routine. I need to check there is no AddHandler for Button2 anywhere else, or ClearWay would run twice.

In the HSN/SAC lookup loop, once a row matches, the code fills ShowTax_LB with the CGST, SGST, IGST, A_Cess and Cess values, then calls MsgBox with Val(TariffNo.Text) and the row's KCode value before Exit For. That MsgBox is a debug leftover that blocks the user on every match, so I'll delete it and leave the label and the loop exit as they are. A test should check that clicking Button2 runs ClearWay(1) once, and that a matching tariff fills the label with no dialog appearing.